When a dialog test fails inside the timer that drives the modal dialog, the error never reaches the test. If the action or the button lookup throws, the exception escapes the Tick handler instead of failing the test, and the dialog may never close, so the test hangs. A failure in the timer should close the dialog and fail the test with the original error and stack.

ShowAndClick starts a 100 ms timer, opens inForm with ShowDialog, and in the Tick handler runs inAction, finds inButton and clicks it. Afterwards it sets Abort if DialogResult is still None. That Abort only runs when nothing throws. If inAction fails, or Controls.Find returns nothing and the index throws, the exception leaves the handler inside the dialog's message loop. The Abort line is skipped, and the error goes to the WinForms thread-exception path instead of the test. The test then either hangs on an open modal or fails with an unrelated error.

I'll wrap the action and the click in a Try, store the exception in a local, and let the existing None-to-Abort check close the dialog on both paths. Once ShowDialog returns and the timer is disposed, I rethrow the stored exception with ExceptionDispatchInfo so the original stack survives. I can't keep the Return inside the Using, because the rethrow has to come after it, so the result is assigned to the function name instead. The helpers in ControlsTests and ValidationTests and the list-dialog handler in ViewerEditTests get the same pattern. A test should check that a throwing inAction makes ShowAndClick throw that same exception rather than hang.